The junk-mail controller no longer builds against the current connection-state and token-type names. Once it builds, a fresh database still gets no training: learning a never-seen message as good or junk skips it when the database reports it as unknown rather than idle. Features should refresh when the connection is ready, body word tokens should be recognised, and untrained messages should be learned.

The controller refreshes features in connection_OnConnectionStateChanged only when the state is JCConnectionState.OPEN. It picks body word classifiers by comparing acl.Type with TokenClassifyerType.TOKEN. The rest of the engine now describes a plain word with TokenType.Word: classifyer defaults to it, doubleToken is built with it, and the analysers test for it. So I compare against TokenType.Word, and I use JCConnectionState.OK as the state that means the connection is usable. In learnGood and learnJunk, the first branch only counts mood.Idle from IsMessageKnown as "not trained yet." The database can also answer mood.Unknown, probably for a message it has never seen. That message does not take the first branch, so it is not simply learned.

I could change IsMessageKnown to fold Unknown into Idle. Other callers may depend on the difference, though, so I accept both values where they are tested. The comments about messages already trained stay true: a message known as Good is left alone by learnGood, and a Bad one is forgotten and relearned, as the branches after the first one already do. A test should open a new RENRAVIA token file and train three good and three junk messages through learnGood and learnJunk. It should then check that the good and junk counts are non-zero and that a new message gets a real class.